Goals and node evaluators written in C# for the Selvato solver do not work from .NET today. The native side has no route back into the managed object. When the search wants to run a user goal, duplicate it, or ask a node evaluator to evaluate, initialise or decide subsumption, the user's C# override is never reached. Callback classes such as MIP, probing, cut and simplex callbacks already dispatch correctly. Goals and node evaluators should behave the same way: the solver invokes the user's overrides and releases the managed object when the native side is finished with it.

The static wrapper class already has a fixed pattern for every director-style callback wrapper. For MIPInfoCallbackWrapper, SimplexCallbackWrapper, UserCutCallbackWrapper and the others, it keeps a static delegate field for each virtual method. A private static `doCall...` function takes a `long objectPtr`, turns it back into a `GCHandle`, casts the target to the wrapper type and calls the method. A nested `InitDirector_...` class assigns the delegates and passes them to the native `registerCall...` entry points. A public static field instantiates that class once. GoalWrapper and NodeEvaluatorWrapper have none of this, so the native layer has no function pointer to call for them.

The gap is the lack of registration, not of the managed methods. GoalWrapper already has `execute` and `duplicateGoal` returning an `IloSelvato__Goal`. NodeEvaluatorWrapper already has `evaluate`, `init` and `subsume(double, double)`. I plan to add the same triple of delegate field, dispatcher and initializer for each class instead of building something new. The pattern is proven, and the native side probably expects one registration entry point per method, just as for the callback wrappers. The PINVOKE class needs matching delegate types: `System.IntPtr` returns for the two goal methods, `double` for evaluate, `bool` for subsume, and `int` for the void-returning ones. It also needs the `registerCall...` imports and a `setDotnetObjectPtr` import per class.

The return types need care. `execute` and `duplicateGoal` hand a managed goal back to native code, so the dispatcher returns `IloSelvato__Goal.getCPtr(...)` of the result. That assumes `getCPtr` copes with a null result, since a goal's `execute` may legitimately return nothing; I should check this. Void methods (`init`, `free`) return 0 to match the existing callback convention. `subsume` forwards both doubles unchanged.

The wrapper classes need matching changes. Each constructor touches `selvato_wrap.initDirector_GoalWrapper` (or the NodeEvaluator one) so the static initializer has run before any native call can arrive. It then allocates a `GCHandle` on `this` and passes its integer value to native code through `setDotnetObjectPtr`. A `free()` method releases the handle. The native side calls it through the registered free delegate when it destroys its half. Without that the managed object would stay rooted forever, and calling free twice would throw on an already-freed handle, so native code must call it exactly once. The delegates must also live in static fields rather than locals, or the GC could collect them while native code still holds the pointers. The registration calls sit inside a `try`/`catch` that swallows exceptions, like the existing ones, so a native library missing these entry points does not break type initialisation for every other wrapper.

There is a subtle point about the `as` cast in the dispatchers. If the handle points to something other than the expected wrapper, the call fails with a null reference rather than a clear error. That matches the existing callbacks, and the handle is only ever set from the wrapper's own constructor, so I accept it.

Tests should solve a small problem with a user-defined goal and a node evaluator. They should assert that `execute` is actually invoked, that returning a subgoal or null steers the search, and that `evaluate`, `init` and `subsume` are called. They should also check that the final objective is still correct with the custom node selection, for example on the four-item knapsack already used by the callback tests, whose optimum is 21.